The torque report printing code uses local variable names that mislead readers. In the section header routine, the string drawn at the top of each section is called `log`, though it is a heading and has nothing to do with logging. In the results printing code, the cast of each column to a result column is called `tempResult`, which hides what the value is. Anyone maintaining the page layout has to stop and work out what these variables hold. I want these names to say what the values are. Printed output must stay exactly as it is now.

Right now `PrintHeader` builds a string from `ReportingValueConverters.GetName(section.SectionType)` plus ": ". It draws that string at the top-left of `RemainingPrintBounds` in `HeadingFont`. It then moves `RemainingPrintBounds.Top` down by the measured height plus `LineSpacing`. The local holding that text is named `log`, which suggests a logging call. It is really the section heading. Further down, two loops walk `section.Columns`, skip anything that is not a `ReportingResultColumn`, and cast the column to a local named `tempResult`. They then branch on its `Type`. The first loop breaks at `PresetName`. The second loop switches over cases such as `PresetName`, `TorqueMax` and `TorqueMin`.

Nothing is broken in behaviour. The problem is that the names make the code harder to follow. `tempResult` reads like a result value, but it is just the column viewed as a result column. `tempResult` also sits next to `tempStringLength`, which really is a temporary measurement, so the loose "temp" prefix adds to the confusion. I'll rename `log` to `header` and `tempResult` to `resultColumn`. Those names match what each variable holds and fit the method and type names already in use.

I'm keeping this a pure rename on purpose. I could also swap the `is` check and explicit cast for an `as` cast or pattern matching, or tidy the `new SolidBrush` that is created and never disposed. Those would change the structure or resource handling, and they deserve their own review. Here I only want readability, with no change in meaning.

The edge to check is scope. Each `tempResult` is declared inside its own loop body, so renaming both to `resultColumn` can't clash with each other. I still need to confirm that neither method already has a local, parameter or field called `resultColumn` or `header` that the new names would shadow. Every use has to be updated: the drawing and measuring calls in the header routine, and both the `PresetName` check and the `switch` in the loops. No other file refers to these locals. There's no new behaviour to pin down with a test. The existing print layout output, if any test covers it, should come out identical.